Several commerce endpoints in this controller notice when a request carries more than one Accept-Language value and log a warning. They then carry on and return the normal 200 response anyway. Callers never learn that the request was ambiguous, and the warning does not match what the client receives.

These requests should be rejected with 406 Not Acceptable and no data. The same applies to the other InDesign controller that repeats this check.

Separately, BindingPrintToOrder changes order data but demands no write permission. It should require the same service-API write access expected for modifying operations.

Each of these actions contains the same guard: if `Request.Headers.AcceptLanguage.Count > 1`, it logs "More than one language was in accept header for get entries method" and calls `this.StatusCode(HttpStatusCode.NotAcceptable)`. That call only builds a `StatusCodeResult`, and the result is thrown away. Execution falls through to the language selection. Because that selection takes the header value only when the count is exactly 1, the action quietly runs with an empty language and ends in `this.Ok(...)`. The client gets data, while the log only reports that more than one language was in the header.

The smallest fix that matches how the actions already respond is to return that result from inside the guard. The methods already return `IHttpActionResult` through `Ok`, so returning the status result fits. Throwing an `HttpResponseException` would also produce a 406, but it would bring in a second style for no gain.

I'm not restructuring the guards. Some of them, such as the one before the catalog list is returned and the second check before the catalog-node response, sit after the data has already been loaded. Once they return, those requests will still be rejected correctly, only after doing the lookup. In the method that checks twice, the second check becomes redundant but harmless. Moving those guards earlier could come later.

The edge cases are at the boundaries. No Accept-Language header still yields an empty language and a normal response. Exactly one value is used as before. Two or more now end the request.

The sibling controller repeats the identical guard without a return, so it needs the same fix. Its comment currently says that when there are none or more than one values, an empty string is passed to the entry factory. That should be corrected to mention only the none case.

For `BindingPrintToOrder`, I'm adding `AuthorizePermission("EPiServerServiceApi", "WriteAccess")`. That brings it in line with the permission model used for modifying operations, probably as other write endpoints in the project already do, though that still needs a look. The action is routed as `HttpGet` yet logs through `LogPut`. That inconsistency is unclear to me, and I'm leaving the verb alone so existing callers keep working. Callers without write access will now be refused, so client credentials may need checking.

Tests should cover four things for each guarded action:
- two Accept-Language values produce 406 with no content;
- one value produces 200 and passes that language through;
- no header produces 200 with an empty language;
- `BindingPrintToOrder` is rejected for a principal lacking WriteAccess and succeeds for one that has it.